Profile points such as "ClassA#@§@#Name1" do not split correctly into class and name. The whole "#@§@#" sequence should act as one separator, so the name part comes back as "Name1" and class or name parts that contain '#', '@' or '§' on their own stay whole.

Both helpers call passedPoint.Split(test, StringSplitOptions.None) with test set to "#@§@#". VB probably binds that String argument to the character-array overload of Split, converting the string to its characters. Each of '#', '@' and '§' then becomes its own delimiter, so "ClassA#@§@#Name1" yields "ClassA", then several empty strings, then "Name1". GetProfileClass still gets "ClassA" from arr(0), but the name helper, which probably reads the second element, gets an empty string. Any class or name containing a lone '#', '@' or '§' is also cut apart.

I'll wrap the separator in a one-element string array so the string-array overload is chosen explicitly. That does not depend on which overloads the target framework offers or on implicit conversions. With StringSplitOptions.None, a missing separator still gives a one-element array, so the name helper can still throw on its index, as its comment already notes. Tests should check the "ClassA"/"Name1" example and a name containing '@'.